The UI test helpers drive the picker and list controls by calling protected handlers such as OnMouseDown, OnMouseUp and OnLostFocus directly through reflection. Real mouse input never goes through those paths, so the tests miss bugs. One is a time picker losing its picked value when the field is re-entered and left. Another is a list ticking rows when the mouse only passes over them. I want the test helpers to deliver clicks, and a move with no button down, through the real message queue at a chosen point. The tests should then show what users actually see.

Today TapList builds a MouseEventArgs by hand, focuses the list and then invokes OnMouseDown and OnMouseUp through Call. Drop invokes only OnMouseDown on the picker at its arrow. The one helper that uses the real queue, PostClick, is fixed at point (5,5). It posts WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.PostMessage. It leaves the messages in the queue, so each caller has to arrange for them to be pumped. Calling handlers directly skips how focus and the active control really change. That is why the ValuePicker hid its list on lost focus before a click could land, and why it wrote a stale selection back into the field. Neither path shows up in a test like that.

I am routing everything through the queue. PostClick gains optional x and y coordinates. Existing calls with no arguments still click at (5,5), so they keep working. A new PostMove posts WM_MOUSEMOVE with no button flag. Both share a private Post that packs lParam as (y << 16) | x. It sets wParam to 1 only for a button-down message, then calls Pump so the messages are handled before the helper returns. TapList and Drop become thin wrappers over PostClick at the row or arrow position. Pumping inside the helper matters. Otherwise a Drop followed at once by reading m_ListBox would happen before the picker has handled the click.

Real messages bring out what the direct calls hid, so product code changes too. CustomMultiSelectListBox.OnMouseMove must ignore moves with MouseButtons.None. In ValuePicker, the lost-focus path must also count the list as the form's ActiveControl, because a click makes it active before it takes focus. The code that reselects the current time must act only while the list is visible. The new-task test must run inside the form's When callback and use real tabs and clicks.

The tests should pin down three things. A picked time must survive re-entering the begin field and clicking into the end field. The saved task must record the project and "1:30 AM". A move over a row followed by a click must tick only the clicked row.